The glyph helper code that builds constant glyphs and expands literal and number strings into glyphs is out of step with the current icon code and collection types. It names the constant prototype type at a location where it is no longer declared, and it spells out FastArray by its full path, unlike newer glyph code. It should build again, and constant, literal and number glyphs should come out exactly as before.

CreateConstantGlyph declares its local as IconCode.ConstantPrototype, but the prototype type is now reached as a nested type of IconCode.ConstantPrototypeManager. GetConstantPrototype on that manager is what fills the local. So I only need to qualify the local's type through the manager. The VariableCallCommand built from it and the Data.GlyphFactory.CreateInstance call stay as they are. I could switch to a using alias, but this is the only place in the file that names the type, so the full qualification is clearer.

ExpandAsLiteral and ExpandAsNumbers each build a FastArray<Glyph> written out as MELMEREN.Collections.FastArray. The new glyph code generator in the Data namespace writes plain FastArray<Glyph>, so I'll do the same. I still need to check that FastArray resolves unqualified in this file, either through an existing using directive or from where the type now lives, and that nothing else named FastArray is in scope to make it ambiguous. I'll also look for other callers of the old un-nested prototype name. A test should check that a known constant name still gives a glyph over a VariableCallCommand, and that ExpandAsNumbers on the negative infinity symbol still gives unary minus followed by the infinity numeral.